The UV code for animated sprite sheets is cluttered with explicit float casts on values already used in float arithmetic. That makes a simple formula hard to read, and the same noise sits in nearby gameplay code. I want these expressions tidied so the intent is clear. The sprite cell chosen for any frame and animation row must stay exactly the same.

In AnimatedSpriteItem, both the initial UV setup and the per-frame update work out xStart, xEnd, yStart and yEnd. Each one multiplies a frame or animation index by the reciprocal of framesPerLine or numAnims. Every cast is on an operand that meets a float anyway. Because the reciprocal starts from the 1.0f literal, the division is already floating-point, and the integer index is promoted when multiplied. The one integer-only step is currentFrame + 1 (and currentAnim + 1), and that addition happened before the old cast too. So dropping the casts changes no result and brings back no integer-division trap. If framesPerLine or numAnims were ever zero, the result would be the same as it is now. I'm keeping the existing `index * (1.0f / count)` shape rather than rewriting it as `index / (float)count`. That keeps the change purely cosmetic and guarantees identical float rounding.

This is part of a wider cast cleanup. In Drummer's TimeLeft, beatTime already makes the product a float. In Village, the int setXPos goes into the Vector3 constructor, and an extra pair of parentheses around the DragMover target goes away. In DrummerComparer, x and y are presumably already typed as Drummer. A check should confirm the UVs match the worked example in the comment: four frames per line and two animations, frame 1 of row 1, giving x 0.25 to 0.5 and y 0.5 to 1. It should also confirm TimeLeft still gives 0.575 for the documented beat-3 case.